Every request builder here casts the result of CreateRecCmd to TRecord before adding fields. The cast clutters the code, and any type mismatch shows up as a runtime cast failure instead of a compile error. Call sites should use the command record directly, checked by the compiler.

When isConnected is true, each builder calls CreateRecCmd(requestID), casts the result to TRecord, and adds fields. Field 1000 always holds langCode. Depending on the request, it also adds 1001 for newsID, or 1010 and 1011 for timeFrom and timeTo. Then it builds a GMessage. The cast does nothing useful if CreateRecCmd already hands back a TRecord. If it returns something wider, the cast is an unchecked runtime assumption. I prefer to have the factory's declared type carry that guarantee and drop the cast at every call site. Switching to "as" would be worse: a mismatch would become a null reference later on.

This only compiles if CreateRecCmd is declared to return TRecord. I still need to confirm that signature. The subscribeNews builder elsewhere has the same Rec.TRecord cast, and one place assigns Header through a (GMessage) cast. Both should get the same cleanup so the pattern is consistent. Nothing else changes at runtime. The field numbers, their values and the GMessage constructor arguments all stay the same. A test should build each request and check that it carries the same fields as before, with field 1000 holding langCode.